When the desktop save copies a newly attached file whose extension is upper case, such as `Report.PDF`, the copy can fail. The same goes for Save As when it recopies a file from its stored path. The file then goes missing from the project instead of landing at `0001\FILES\ab12.pdf`.

The source path should be used exactly as it is stored. Only the destination file name should get a lower-case extension.

The fix needs a test that drives a real save through the same use case the desktop uses. The test should check the stored path and the copied content for both a normal save and a Save As into another folder.

Today `ProjectFileSavePipeline` reads column "3" of the tree row and passes it straight through `LowerExtension` before doing anything else. From then on `fixedRowInfo` is no longer the path the user attached. `C:\...\incoming\Report.PDF` becomes `...\Report.pdf`. That lowered value feeds `GetExtension` for the destination name and `GetFileName` for ImageIndex 40 rows. It is probably also what the pipeline later uses to find the source to copy, which I still want to confirm in the copy step. On a file system that respects case, a file called `Report.pdf` does not exist. The row's file is then not copied, or it is treated as missing.

The intent was only to normalise the name the file gets inside the project. So I'll keep `fixedRowInfo` as the raw column value, still falling back to "nolicense.pdf" when it is empty. Then I'll lower case only the parts that end up in the destination:
- For ordinary rows, the extension from `GetExtension` is lowered with `ToLowerInvariant`, so `fileSaveAs & fileExtension` gives "ab12.pdf".
- For ImageIndex 40 rows, which keep their source file name, `LowerExtension` is applied to the result of `GetFileName`.

I prefer this to a case-insensitive lookup of the source. That would be extra I/O and would guess at which file was meant. Using the stored path as-is is simply correct. The destination naming rule stays the same as before.

The regression test should go through the save the desktop actually runs, not a hand-assembled `ProjectSaveUseCase`. The existing completion test builds the coordinator and use case by hand, and it also needs the coordinator to create the completion coordinator. I'll pull the setup into one helper. The helper builds the session, callbacks and request, gets the use case from `ProjectLifecycleFacade.CreateSaveUseCase`, asserts the save completed, and returns the use case.

For that to work, `CreateSaveCompletionCoordinator` should take the use case and reach its coordinator through a read-only `SaveCoordinator` property. That way completion always finishes through the same coordinator that ran the save. The completion test can then compare the marker call against `projectFolder` directly rather than `coordinator.TargetContext`. While I'm there, the completion coordinator carries a private copy of `EnterStage` identical to the use case's. I'll make the use case's version `Friend Shared` and call it from both places, so stage reporting stays in one spot.

The new test has a few edge cases to cover:
- It starts with a new file with an upper-case extension in a folder outside the project, with column "4" set to "ab12".
- A first save into the project at sequence 0 should rewrite column "3" to `\0001\FILES\ab12.pdf` and copy the bytes there.
- It then copies PRSYS to a sibling folder, sets column "8" to "1" (probably the flag that sends the row through the copy path), and saves again into the copy at sequence 1.
- That second save must find the file again through the stored relative path and copy it, leaving column "3" unchanged.

The file contents in both folders pin down that a real copy happened, not just a renamed path. The workspace is shared across both saves, so each save's database goes through a pipeline over that same workspace.

The completion test keeps its existing assertions on the order of calls and the last five stages. They should still pass, since only the way the use case is built changes. I still need to check that `CreateSaveUseCase` wires the protected-sequence, file, preparation and auxiliary pipelines the same way the removed hand-built construction did.